In the mall UI, switching to a tab that has no items keeps the page count left over from the tab shown before. The empty tab then shows wrong page information or paging. Every tab should report zero pages when its item list is empty.

Each tab handler in MallUIView (hot, item, gift, cash) calls CalPageCount only when its list from MallManager.Instance has a Count above zero, and then calls RefreshView. When the list is empty, nothing touches _panelCount, so it keeps the value from whichever tab was shown earlier. RefreshView, and anything else that reads _panelCount, probably works with a stale page count for an empty list.

The smallest fix is an else branch in each of the four handlers that sets _panelCount to 0. I could instead make CalPageCount cope with an empty list and drop the Count guard. But the guard may be there because the page maths misbehaves on empty input, for example dividing by zero or reading the first element, so I'd rather not depend on it. Another option is resetting inside RefreshView. I still need to check that RefreshView and the paging controls handle a count of zero cleanly. A test should switch from a populated tab to an empty one and check that _panelCount is 0 and no stale pages appear.